In the limbo, a door zone line that has no halo should still be drawn in full, and the door's zone should not keep counting it as a line still being drawn. Today only the lines that carry a halo are trusted to finish.

Each world door in the limbo gets a `LimboDoorZone` with two lines, `Linea0` and `Linea1`. The test scene currently gives both lines a halo, so every line the zone draws has a halo to move along it. The drawing code in `LimboDoorZone` probably uses the halo without checking for it. If so, a line without one may stop partway through, so its `positionCount` never reaches the full point count. The zone's `cantidad_de_lineas_mostrando` would then never drop back to zero, and the door would look as if it were still drawing. I still need to read that code to confirm where it fails.

I will make the halo optional in the zone. When a line has a halo, it should move along the line as before. When a line has none, the points should still be laid out and the counter still decreased. I prefer this to requiring every line to have a halo, because a line with no glow is a reasonable setup.

To cover this, the scene builder will create `Linea1` with a null halo, and its summary comment will say that the second line has no halo. In `LimboTests`, at the point where `Line("Puerta1")` already has 3 positions, the test will check that `Linea1` also has 3 positions and that the zone's `cantidad_de_lineas_mostrando` is 0.